The pipe operations tests are unreliable across runs. Every test opens a duplex session to the hosted service and never closes it. Because the host serves only a few sessions at once, later tests can fail to connect. The persisted service state also carries packages and downloads over from earlier runs into the fixture's start. Separately, a download the tray pauses does not stay paused: it can start again by itself when a download slot frees up. Tray pause should keep the download stopped until the tray resumes it, and the tests should run cleanly in any order and on repeated runs.

Right now each test in PipeOperationsTests builds its channel in Connect from a fresh DuplexChannelFactory and simply drops it. Nothing aborts the earlier channel when Connect runs again, and nothing tears the channel down when a test ends. Since the host serves only a few sessions at once, those leaked sessions pile up across the class. My fix is to make the test class IDisposable so that each test's session ends with the test, by aborting the IClientChannel in Dispose. Connect should also abort any existing _pipe before it replaces it. I'm using Abort rather than Close because a test may leave the channel faulted, and Close would throw there.

The fixture already resets Entitlements, LastPollingTime and SlowPollingMode on the state object, because the state file outlives a run. Packages and Downloads survive in the same way, so leftover download jobs from an earlier run can interfere with the first poll and with the stalled entitlement's job. I'll reset them to an empty PackagesMap and DownloadListWrapper through the same reflection loop. A related test elsewhere also needs to begin from a never-polled state rather than a seeded finished machine.

On the service side, the tray's pause handler calls Pause() on the matching working-list items. That leaves the job Pending, and the download manager resumes Pending jobs by itself when a slot frees. Calling Stop() instead keeps the job down until the tray explicitly resumes it. This matches what the test already asserts: the state reaches GenericDownloadState.Stopped after Pause, and goes back to TemporaryError after Resume, since the host refuses connections. I'm dropping the wait for an "UpdateEntitlementUiState … Paused" callback. With the item stopped rather than paused, I probably can't count on that message any more, but the exact callback behaviour after Stop still needs a look. The test should pin down that a paused download stays Stopped and that Resume brings it back.